Constructing ProvincesContext with the shared options built for IFsContext fails or misbehaves at runtime, because EF Core expects a context's options to be typed for that context. ProvincesContext should be usable with those shared options so it can reuse the same provider configuration without a separate setup.

At present the ProvincesContext constructor that takes DbContextOptions<IFsContext> passes those options straight to the DbContext base. EF Core probably checks that the generic options type matches the context being built, so handing it options typed for IFsContext is the likely cause of the failure. The configuration itself, meaning the provider, connection and any other extensions, is what I want to keep. So I rebuild a DbContextOptions<ProvincesContext> from options.Extensions, keyed by each extension's type, and pass that to base. This keeps the public signature, so callers that already hold IFsContext options need no change.

The extension-to-dictionary form needs System.Linq, so I add that using. I should still look at whether OnConfiguring adds or overrides anything that would clash with the copied extensions. A test should construct ProvincesContext from IFsContext options and confirm it opens the same provider and connection.